The import loop that groups records into quarterly reports uses two opaque local names, `_dt` and `_dx`. A reader has to work through the arithmetic to learn that one is the current record's AttDate and the other is the end of the current calendar quarter. The comment explaining the calculation repeats those names, so it doesn't help much. Please give these variables descriptive names so the loop reads plainly. Behaviour must not change.

The loop reads rows from `main` ordered by AttDate, filtered on CodeAC2. It casts each row's AttDate into `_dt`. When `_dt.Date` is later than `_dx`, it moves `_dx` forward to the last day of that record's calendar quarter. It does this by adding months to reach the month after the quarter, then subtracting the day-of-month. It then starts a new report Guid and records the pair in `reportList`. `_dx` begins at DateTime.MinValue, so the first record always opens a report. The logic is correct. The names just hide what the values mean.

I'll rename `_dt` to `attDate` and `_dx` to `quarterEnd`. I'll also update the explanatory comment so it uses the new names and its worked example still matches. I'm keeping the arithmetic as it is rather than swapping in a helper or a different quarter formula, because this is only about readability and any rewrite risks shifting quarter boundaries. Both variables are declared together on one line with an initializer on the second only, and that stays as it is. The renames are local to this method, so nothing else depends on them. I'm doing similar local renames elsewhere in the project, `str` to `writer` and `daRep` to `daFolders`. A test, if one exists, should still show that records on 31 Mar and 1 Apr land in different reports and that a 10 Feb record maps to 31 Mar.